The building-drag helper is duplicated. BuildingsTests and TutorialsTests each carry their own copy of the same press, move, release sequence on a building's "click" collider. The two copies differ only in how they pick the building. Any change to drag timing or input then has to be made twice, and the copies can drift apart. Both test classes should share one drag helper instead.

BuildingsTests has a private Drag(Building, Vector3) that presses on the building's "click" child through the world camera. It runs 0.3 seconds, moves the mouse to the screen point of the target, runs 0.5, releases, and runs 1.5. TutorialsTests has a Drag(Vector3) with the same body, except that it always takes gp.lastBuilding's Building. Both classes derive from the abstract Game base, so that is the natural home for one shared copy. I'll make it a protected static method there.

The world camera is an instance field in each test class, and probably not something Game owns. So the shared helper takes the Camera as a parameter rather than reaching for a field. The tutorial callers then pass gp.lastBuilding.GetComponent<Building>() explicitly, which keeps their current behaviour. The BuildingsTests calls just add world as the last argument. The timings stay exactly as they are, so the existing assertions on position and placement colour should keep passing. I still need to check that no other subclass of Game defines its own Drag with a clashing signature.